Several names in the Unity game scripts are misleading and make the code hard to follow. The high-score field is called "thighScore" in the startup screen, the bomb-hit screen and the level screen. The startup screen's quit-confirmation handler is named "exitGameF", although it flips the exit state back and forth. The window callback it draws is called "dataWindow". Local variables holding the saved level are called "wall". Rename these so each name says what the thing holds or does, and leave runtime behaviour and saved data exactly as they are.

In the Startup class, the high score is read from PlayerPrefs under the key "HighScore" into a field named thighScore and written back under the same key when progress is saved. Pressing Escape calls exitGameF. That method sets exitGame to true if it is false and to false otherwise, so it is really a toggle. When exitGame is set, OnGUI draws a window through a callback named dataWindow, and that window shows a "Quit Game.?" title and a close button that calls exitGameF again. None of these names describe their role. I'll rename the field to highScore, the method to toggleExitGame and the callback to quitWindow.

The PlayerPrefs keys themselves ("HighScore", "Level", "LevelEndScore" and the rest) must not change. Players already have values stored under them, so only the C# identifiers move. A simpler toggle body such as negating the flag is tempting, but I'll keep the existing if/else. This is meant to be a pure rename, and changing logic at the same time would blur that.

toggleExitGame is public, so I still need to search the project, including scenes and any SendMessage or button bindings that might refer to the name as a string. BombHit and Levels have their own thighScore fields and "wall" locals, and I'll rename those to highScore and savedLevel for consistency. In BombHit's quit branch, the timeLimit local is read from PlayerPrefs and never used, so it can go. A test should check that the high score, level and level-end score survive the quit and new-game paths, and that Escape still opens and closes the quit window.